The daily bonus test builds its Menu_DailyBonus by hand. It creates an inactive object, sets DismissOnStart, fills in empty anchors and transitions, and then activates it. The integration tests already do the same steps in their own private menu helper. These two copies can drift apart. The daily bonus test should build its menu the same way the other tests do, so that a bare scene menu is set up in one place, and any test file can ask for one.

Right now the daily bonus test wires up Menu_DailyBonus step by step. It makes a GameObject, deactivates it, adds the component and sets DismissOnStart to true. It gives AnchorTops and AnchorCenters empty Transform arrays and Transitions an empty Animator array, attaches Message, Stop and a Roulette with its Panel and Items, and then activates the object. The integration tests have a private static Menu<T> helper that does the same thing in general form. It deactivates the object, sets DismissOnStart, clears the anchors and transitions when the menu is a Menu_Base, runs a field callback, and then activates. That helper is private to its class, so the daily bonus test cannot use it.

I'll move that helper into the public static GameBoot class, unchanged. The integration tests will call GameBoot.Menu, and so will their Prefab helper, which builds on it. The daily bonus test will call GameBoot.Menu<Menu_DailyBonus>(true, ...) and set only the menu-specific fields in the callback: Message, Stop, Roulette, Panel and the Slot switches. The order matters here. Those fields must be set while the object is still inactive, so Awake and OnEnable see them, and the helper already runs the callback before SetActive(true). Menu_DailyBonus probably derives from Menu_Base, since the old code set its anchors and transitions, so the helper's Menu_Base branch still covers it. The test itself does not change: it boots the menu, runs 30 frames, presses Stop, and asserts as before.